The letter inward report shows the wrong letters to a logged-in staff member. A staff code that is a prefix of another code pulls in that other person's letters. A code sitting in the middle of a comma-separated recipient or CC list is often missed. When a letter is addressed to three or more departments or staff, only the first two names appear. A staff name containing an apostrophe makes the row filter fail. Each staff member should see exactly the letters addressed or copied to them, with every recipient named.

Today, when Session["Staff_Code"] is set, the detail queries narrow rows with four LIKE patterns on individual_code and ccindividual_code: `code%` or `%code,`. These are meant to find the code inside a comma-separated list, but they do not do that reliably. `code%` matches any value that starts with the code, so a code that is a prefix of a longer one also matches the longer one. `%code,` only matches when the code is followed by a comma at the very end of the stored string. A code in the middle of a list, or one at the end without a trailing comma, is missed unless it happens to be first. So staff see letters that are not theirs and miss letters that are.

I want one membership test that treats the column as a delimited list and matches whole entries only. The usual approach is to wrap both sides in commas, along the lines of `','+col+',' like '%,code,%'`. The same expression is copy-pasted across two branches here, the priority and non-priority variants of the query. Sibling pages of the report build the same clause too. So I'll put it in a staffcodematch(column, code) helper and call it once per column. Some callers escape the staff code before concatenating it, and once they all pass the raw code, the helper has to double apostrophes itself. Otherwise some callers end up escaped twice and others not at all. Patching each LIKE in place would only keep the copies drifting apart.

The display side has a related problem. Where ToDeptCode, ToCCDeptCode, individual_code or ccindividual_code hold more than one code, the else branch calls getdepartment or getstaffname on code[0] and code[1] only and joins them with a comma. A third code and any later ones are silently dropped. I'll replace those pairs with getdepartmentnames(code) and getstaffnames(code), which walk the whole array and join the results. They should skip empty entries, since a trailing comma in the stored value produces one. After that, the depname1/depname2 and desgname2/desgname3 temporaries are no longer needed in those branches, though other code may still use them, so I'll check before removing them.

The RowFilter on lettertbl builds `MemCode='...'` straight from stafname. DataView filter syntax uses single quotes as string delimiters, so a name like O'Brien breaks the expression and throws. Doubling the apostrophe is the escape DataView expects. tapalcode and the date are left as they are; the date is formatted, and I expect tapalcode to be a plain identifier, though that is worth confirming.

Other things need a look as well. The approval-stage queries in sibling pages select ccindividual_code but not individual_code. If the shared name-resolution code reads individual_code, those pages need it added to their column lists. I also need to confirm that every query that used the old LIKE form moves to the helper, so that no branch keeps the old behaviour. Whitespace around commas in stored lists is a possible edge case. If the data contains values like "A, B", the membership test and the split would both need trimming, and I need to check what the stored data actually looks like.

Tests should pin down several cases. Code S1 must not match a row whose individual_code is S10. S1 must match when it appears alone, first, in the middle, or last in a list. The same rules must hold for ccindividual_code. A row with three department codes must show all three names in order. Filtering lettertbl on a staff name containing an apostrophe must return the matching row without throwing.